The installment-payment scenario in PSStandartScenario no longer compiles against the updated platform library. It still uses the old named-property attribute syntax and the old TRANS_* operation codes. It needs to build again against the new API while flagging exactly the same receipts: a 6056 operation followed by an Account-card operation, with the optional good-list filter still applied.

Right now PSSCNTorvezaInstallment configures itself with PSDBAutoCreateAttribute(AutoCreate = false) and with PSControlGenerate using the named properties Name, Type and ExtraDataType. Its per-receipt handler checks OperType.TRANS_SALE_POS to track listed goods sold before the card operation. It checks OperType.TRANS_SALE_AT to spot the Account-card operation that follows the stored recovery transaction. The platform now takes positional or constructor arguments for these attributes, and it renames the operation codes. So this class breaks along with all the other scenarios. The sibling scenarios are being moved the same way, so I follow their mapping to stay consistent. TRANS_SALE_POS becomes ДобавлениеТовараВДокумент. The boolean UseList keeps only its caption, passed as caption:. ListCode moves from PSControlType.INT with "good_list" to PSControlType.ReferenceCombo with the same caption and "good_list".

The one mapping the siblings don't settle is TRANS_SALE_AT. The new name it gets, РегистрацияКарты, is the only judgment call here. I should check against the enum that it really is the card operation this rule expects. The surrounding logic stays untouched: the CardType == Account check, the f_recovery_trans guard, and the "goods only before the card op" rule. A test should confirm that a receipt with a 6056 op, a listed good, and then an Account card op is flagged. It should also confirm that, with UseList set, a listed good added after the card op does not satisfy the filter.